Logging into the mobile service behaves oddly when a user types their username in a different letter case than it is stored. The credential check can report no match. Even when login succeeds, the access-rights lookup can wrongly say the user has no hak akses. Failures are also hard to diagnose, because database errors in the login and dashboard code are silently swallowed and empty results are returned instead. On top of that, the dashboard's total saldo akhir always shows zero.

Usernames should match regardless of case, errors should surface to the caller, and the dashboard should report the real saldo total.

The first login method builds a query that compares lower(KodeUser) to @username, but it passes login.Username through unchanged. Any uppercase letter in the typed name makes the count come back as no match. The second login method already lowercases the username when it binds the parameter, so the two paths disagree. I want to lowercase the username in the first method too, rather than drop the lower() in SQL, because that keeps it consistent with the other method and with how the column is compared.

The user-detail path has a related problem. After reading the user row, it calls GetHakAses(Username) with whatever the caller typed. If the access lookup compares KodeUser exactly, a differently cased username finds nothing, and the code throws "Username belum memiliki hak akses…". The cleaner fix is to select m.kodeuser in the same query and pass Reader["kodeuser"], the stored value, into GetHakAses. Lowercasing there instead would only work if stored codes happen to be lowercase. I still need to check how GetHakAses itself queries the value.

Several methods use catch blocks that discard the exception: the two login methods, the method returning dt, and the dashboard method. A connection or SQL failure then looks exactly like "no rows" or an empty dashboard. I'll rethrow with a bare throw so the stack trace survives. Callers that relied on getting an empty list back will now see exceptions, so the controllers probably need a look to make sure they turn these into proper responses. The field-existence check creates an FbCommand and FbDataReader without disposing them, and I'll switch both to using declarations. I need to confirm the project's language version allows that form. The connection comes from a shared singleton, so I'm not disposing the connection itself.

In the dashboard, totalsaldoakhir is accumulated in the saldo loop and then set back to 0 before the piutang section starts. That looks like a copy of the reset pattern used for totalpiutang, and it wipes the computed value. Removing that reset should let the real total flow into the model. Tests should cover three things. Login should succeed with a mixed-case username, and the access lookup should get the stored kodeuser. A database failure should now raise an exception instead of returning an empty result. The dashboard saldo total should equal the sum of the individual balances.